Refrigerant capacity entered in Watt goes into calculations unconverted, while BTU/h, ton and kcal/h are converted to kW. A Watt entry is therefore read as kW, a thousand times too large, and the results are wrong. Watt input should convert the same way the other units do.

ConvertRefrigerantCapacityForCalculation switches on the unit and divides by a factor to reach kW: 3413 for BTUh, 0.284345136 for ton, 859.8452279 for kcalh. Watt has no case, so its value passes through unchanged, and the doc comment says so outright. The display direction, ConvertRefrigerantCapacityForDisplay, already handles Watt according to its comment. So a value shown in Watt and read back in would come out 1000 times too big. The fix is one more case in the existing switch that divides by 1000, which matches how the other units work. I'll also update both doc comments: the display one should say Watt is handled in both directions.

I should check whether any caller already divides Watt input by 1000 on its own. If one does, the value would now be divided twice. A test should confirm that 1000 W becomes 1 kW. It should also run a round trip for Watt through the display and calculation methods. kW and any other units without a case should still pass through unchanged.